The chat attachment image preview is out of step with the renamed attachment status values. The code still checks the old statuses, Error, NotDownloaded and Prepared. It needs to follow the current ones, so that failed or not-yet-downloaded attachments show no preview and stored files load and compress their preview.

In UpdateImagePreview, the view model reads _chatAttachmentStatusValueSource.Value and clears ImagePreview when the status is Error or NotDownloaded. When the status is Prepared it calls GetImageFromStorageAndCompressAsync. The attachment status enum now uses Failed, ReadyToDownload and Exists. The status provider returns Exists or ReadyToDownload depending on whether the stored file is present. The sibling attachment view model's AttachmentAction also compares against Exists and ReadyToDownload. So the preview code has to match the same names, or it will not compile and the branches will not line up with what the provider reports.

This is a direct mapping. Error becomes Failed, NotDownloaded becomes ReadyToDownload, and Prepared becomes Exists. The control flow stays as it is. The comment near the Exists branch still says "prepared" and probably needs a wording check.

A test should pin down three cases. Failed and ReadyToDownload leave ImagePreview null. Exists starts loading the preview from storage.